The main window's code is hard to follow because several fields have cryptic names. The progress popup that appears during every file operation is called `lp`, and that tells a reader nothing. Other fields, such as `pm`, `i`, `a`, `listMissingTitle` and `mp3Item`, are equally unclear or misleading. There is also at least one field that nothing uses. I want these fields to have names that say what they hold, and the dead field to be gone. Nothing the user sees or does should change. Every operation should show the same popup, report the same progress, and cancel the same way.

In this file, every operation branch but organize follows the same steps. If `Main_Worker.IsBusy` is false, it calls `popUpManager.ShowPopUpWithContent(lp)` and then `Main_Worker.RunWorkerAsync(arrStr)`. The organize branch skips the worker guard: it shows `lp` and then calls `OrganizeFiles()` directly. `lp` is a `MiriNo.UserControls.LongPaths` instance. Neither the field name nor the type name tells a reader that it is the progress popup whose `maximum`, `Message`, `TotlalFiles` and `progressBar1` get updated. So every call site reads as if some unrelated "long paths" control were being shown.

I'll rename the field, not the type. Renaming `LongPaths` would reach into the user control and whatever markup refers to it, and that is a wider change than this cleanup needs. Giving the field a name that describes its role fixes readability at every use. This includes the cancel hookup in the constructor, the handler that writes progress, and the Dispatcher calls in `Main_Worker_DoWork` and `OrganizeFiles` that set the maximum. The comments that mention `lp` need the same rename, or they will point at a name that no longer exists.

The same pass covers the other vague fields. `pm` becomes a name that says it is an `EnumerationParameter`. The counters `i` and `a` get names that describe their purpose. `listMissingTitle` is the filtered-songs collection that `Main_Worker_DoWork` counts and checks, and `mp3Item` holds all mp3 items, so both get names that match. One detail matters here: the constructor's cancel lambda takes parameters `(s, a)`, so its `a` shadows the field `a`. Renaming the field removes that confusion. The lambda itself still ignores its arguments and calls `CancelAsync`. The unused `int` field can simply be deleted, but I should first confirm that nothing refers to it.

These fields are used across the partial-class files, so every reference has to move together, including any in files I haven't opened yet. The compiler will report any I miss. There is no logic change, so a test should pin down behaviour. Starting each operation should still show the progress popup before the worker runs. Organize should still show it before `OrganizeFiles`. Cancel on the popup should still call `CancelAsync` on `Main_Worker`. Progress updates should still set the bar's range and values as they do today.